The spool workflow has only one automated test, and it covers just layout creation. Several spool commands users depend on are untested: cut lengths written on layouts for welded segments, the changed-spools list after a drawn spool's part is moved, ship-coordinate leaders placed on an isometry curve, and merging an isometry's layouts into a single PDF. Regressions there would go unnoticed. I want tests for each of these. Test cleanup also has to return only the settings a test touched to their defaults, so that it never wipes unrelated settings and leaks no state into other tests.

Today SpoolManager_AddsIsometryAndSpool_CreatesLayoutWithDrawingTablesAndLegend builds everything inline. It starts the session, seeds the catalogue, draws a Ballast pipe with one elbow, and drives npSpoolManager through btnAddIsometry, btnAddSpool and then btnCreateLayouts, always answering "\n" to the penetration prompt. Any other spool test would need the same setup, so I'll lift that setup into a private helper, MakeSpoolLayouts, which returns the curve id and the Dialogs. The existing test will call it and keep its assertions. The helper takes the layout-creation answers as a parameter, defaulting to "\n", so one caller can pick options at that prompt.

The option I need is AddCutLengthsForWelded. It toggles a setting and saves it, so a test that picks it would leave spoolAddCutLengthsForWelded changed for later tests. The helper's finally block already disposes the form. I'll have it also set that setting back to "No", so every caller is covered whether or not it chose the option. I prefer this over a blanket Properties.Settings.Default.Reset(). CloseBOM does that today, and it puts every setting back to default, including ones other tests set on purpose. It probably also costs more than needed. So I'll change CloseBOM too: it will restore only what the BOM tests change, by calling BomSettings(true, false) and clearing addBOMColumnQuantity. Its summary comment needs rewording, since it should no longer say anything about the form's closing saving the settings.

For cut lengths, I'll answer "AddCutLengthsForWelded\n\n" and read the text objects on the first page's viewport. Starting at the "<1>" label, the four texts should be "<1>", "924", "<2>", "924". Each welded segment's cut length is its length less the straight part of its elbow. Skipping to "<1>" keeps the check free of whatever texts come before it.

For ShowChangedSpools, I'll run npShowChangedSpools once before anything changes, then move a Brep segment of the spool by 100 in Z and run it again with the same Dialogs. Messages must hold exactly one entry, "There are no changed spools in the document!". That pins both that the first run shows the message and that the second run doesn't. The FormChangedSpools list box should then hold only "BA10". Selecting it and clicking btnRemove should leave GetChangedSpoolCodes empty, so no state leaks out of the test.

For npAddSpoolCoordinate, I'll find the isometry curve by its NPXMovement user string and pick its start and end points. The leaders created after the call should have first lines "FR0+0" and "FR1+400". I'll compare them sorted, because pick order need not match object order.

For npCreateSpoolPdf, I'll point spoolPDFPath at a fresh temp folder and let Dialogs.OnForm check the first item in FormSpoolLayoutSelect and press btnSelect. Then I'll read "Spools - BA10.pdf" with iTextSharp and check two pages, with page 1 rounding to 1188 by 842. A finally block will clear spoolPDFPath afterwards.